When an invoice detail row is taller than a page's whole usable area and it starts partway down a page, the report draws it where it is, so it runs past the bottom margin. It should start on a fresh page and print whole from the top, without endless page breaks.

The overflow check fires when the row's last line, ((invoiceText.Count - 1) * detailsHeight) + yValue, would go past maxPos. It then compares the usable span, maxPos - startPos, with the row's full height. If the row fits in a page it returns true, which is probably the "break the page" signal. If the row is taller than any page it returns false straight away, wherever yValue is. That stops a row that can never fit from forcing page breaks forever. The cost is that an oversized row starting mid-page is drawn in place and overflows.

I want to break the page whenever yValue > startPos, or whenever the row fits the span. An oversized row that is already at the top then falls through and is drawn whole. After one break yValue should be back at startPos, so there is still no loop, but I need to confirm the reset lands exactly on startPos and not below it. This case no longer returns false early. It now runs the zero-value handling and whatever else follows, so the method's final return needs a look. Tests should cover four cases: an oversized row mid-page gives one break and then draws at the top, an oversized row at the top draws with no break, a fitting row that overflows breaks as before, and a row that does not overflow skips this check.